The unqualified `SequenceInfo` name in `NavigationEntity` is ambiguous, or may resolve to the wrong type. It should clearly mean `Fb2Library.Entities.SequenceInfo`, so the class compiles and `BookSerie` keeps returning the library's sequence entity to navigation callers.

Right now `NavigationEntity` uses the bare name `SequenceInfo` in three places: the private `sequence` field, the constructor overload that takes a `Uri` and a sequence, and the `BookSerie` property. Another type with the same simple name is probably visible here through the file's using directives. That leaves the compiler with an ambiguous reference, or with a binding to a type that isn't the Fb2Library entity. The author and genre overloads use different types, so this is the only place the name clashes.

I could add a using alias or drop a using directive, but I'd have to check that nothing else in the file relies on it. Writing out `Fb2Library.Entities.SequenceInfo` at each of the three uses is local and unambiguous, and it changes nothing else. The existing null check on the sequence argument stays as it is. Any caller building a `NavigationEntity` from a sequence still needs a look to confirm it passes the Fb2Library type. A test should confirm that the project compiles and that `BookSerie` returns the same instance that was passed to the constructor.